GameScene is scattered with bare tracking-code comments such as "2016_08_003_005_1" and "2016_08_003_008_1" above the koma navigation and tutorial analytics code. They say nothing to a reader and add noise. Remove them so the file reads cleanly, with no change in behaviour.

Several spots in GameScene carry these markers: above StartKomaMoveNext, before the two tutorial analytics checks that call SysScene.AnalyticsSetLogEventTutoKomaNext and AnalyticsSetLogEventTutoKomaPrev when the stage number is 0, before the startKoma == 1 branch that hides PrevCursor, and before the komaNum >= 2 check that shows NextCursor. What the codes mean is unclear, and they explain neither the logic nor its intent. Each is a whole-line comment, so deleting it cannot change compilation or runtime behaviour.

I am deleting them outright rather than rewriting them as descriptive comments. The method and call names already say what each block does, so added prose would mostly repeat the code. I will leave every statement, condition and blank line around the markers untouched, keeping the change purely cosmetic. Other markers in this style may exist elsewhere in the file or project and are still worth a look. No new test is needed: existing behaviour of cursor visibility and tutorial analytics events should stay the same.